The fade speed for screen transitions is written as the bare literal 0.025f in every place that calls DoubleBlend with brightness blending. This happens across many views: the mission-goal end screens, newspaper, map, court, drilling, extinguish, goals and others. The thumbstick threshold 0.2f is repeated the same way. Because each copy is separate, adjusting how fast views fade, or how sensitive the sticks are, means hunting down every copy and risking one being missed. I want these values defined once and shared, so that tuning stays consistent. Visible behaviour today should not change.

In this file, when the round ends the view picks a fade target. For Time, Capital and Share missions where someone has reached the goal, it fades to ShowTimeMissionGoalLost if OI2.BestPlayer.IsCPU is true, and otherwise to ShowTimeMissionGoalWon. In every other case it fades to Hide. Then Lock1 pauses controller processing. Each of the seven DoubleBlend calls here passes 0.025f as the blend factor. The same number turns up in the other views' DoubleBlend calls, and 0.2f is used as the stick dead zone in several JoyLeft handlers. Nothing ties these copies together. They agree today only because they were typed the same each time.

I'll add two named constants to Globals. BLEND_FACTOR_MEDIUM will hold 0.025f and DEAD_ZONE will hold 0.2f, and every literal use will point at them. I could have reworked the branching in this method at the same time. The three mission branches are nearly identical and could fold into a single won/lost decision. That would change the control flow in a method I only mean to touch for values, though, so I'm keeping it separate. I'm also not adding a default parameter to DoubleBlend. Call sites should still show which speed they ask for, and the "MEDIUM" name leaves room for a faster or slower factor later without a guessing game.

The value must stay exactly 0.025f so fade timing doesn't shift. For the dead zone, the negative side becomes -Globals.DEAD_ZONE, which keeps the strict less-than and greater-than comparisons as they are. In the extinguish view the check is on absolute values, and that still works. Both constants should be const float so they compile to the same value. I still need to check whether Globals already has a suitable place for tuning constants. I also need to search the rest of the project for any remaining 0.025f blend factors or 0.2f stick thresholds. A stray copy is exactly the drift this change is meant to stop. I should be careful not to replace a 0.2f that means something unrelated.

There isn't much to test in terms of behaviour. A small check that BLEND_FACTOR_MEDIUM equals 0.025f and DEAD_ZONE equals 0.2f would catch an accidental change. Playing through one end-of-mission transition, and one stick-driven menu such as the continent map, confirms the fade length and stick response feel the same.